When a different XPander collection is assigned to the XPanders property, the control stops reacting to items added to or removed from that collection. Assigning a new collection should keep the control in sync with it, and the old collection should no longer affect the control.

The XPanders property setter currently just replaces the backing field xpanders. The control reacts to collection changes through xpanders_ItemAdded and xpanders_ItemRemoved, which are probably subscribed once to the original collection elsewhere, such as in the constructor; I still need to check that. After a swap, the new collection has no handlers, so adds and removes go unnoticed. Meanwhile the old collection keeps its handlers, so changes to it still reach the control and it stays referenced.

I'll make the setter unsubscribe ItemAdded and ItemRemoved from the current collection, assign the new value, and subscribe both on the new one. The unsubscribe and subscribe steps are each guarded against null, so assigning null works. I'm not re-syncing items already in the new collection; that would need its own look. A test should assign a fresh collection, add an item and check the control handles it. It should then change the old collection and check nothing happens.